When the data folder is changed in Settings after startup, saving seasons still writes EpData.xml to the old folder. The folder chosen in Settings should be used, so that the next load finds the data and nothing is silently lost or left behind.

ClsSaveRestore keeps a public DataPath and a separate DataFile. Load sets them, and WriteDictionary saves the XML document to DataFile. Settings can reassign DataPath later, probably, but nothing recomputes DataFile. Save then keeps writing to the folder that was current at Load. The class summary even says Load sets DataFile, which hides the link. The fix I want is for Save to rebuild DataFile from DataPath each time it runs. I could turn DataFile into a property derived from DataPath, but other code may read or assign DataFile, and that still needs a look. Assigning it at the top of Save is the smaller change. I also need to update the summary and the comment in WriteDictionary so they say DataPath drives the file name.

For the test, I load into an empty dictionary, add a season, point DataPath at a fresh temp folder and save. Then I assert that EpData.xml exists there and that LoadSeasons returns just "Wire". I delete the temp folder in a Finally block. DataPath must keep its trailing separator, because the code joins it to the file name with plain string concatenation.